In the legacy .xls export, red marks do not follow the same rule as the .xlsx export. Only the "no" marks should be red, the ones that show what still needs work. Today the colouring depends on the column, so some "yes" ticks come out red. Users who read red as "still to do" get a misleading sheet.

In the XLS writer, the red colour sits on `font_checkOn`, and `font_checkOff` has no colour. The "Fixed" column works around this by inverting its lookup. A "no" status picks `csCheckOn`, which makes it red, and "yes" picks `csCheckOff`. The other check columns probably choose `csCheckOn` for a positive status. That would explain why their "yes" ticks come out red, which is the opposite of what the XLSX output does. The root problem is that the "on" style carries the red colour.

I will move the red colour from `font_checkOn` to `font_checkOff`, so that "off" means the negative, red mark. I will also remove the inversion in the "Fixed" column so that "no" maps to `csCheckOff`. Keeping the hack and recolouring each column separately would leave the style names saying the opposite of what they do. Cells with no value should stay uncoloured.

A test should write two entries and read the fonts back from the MQ VO, MQ SCRIPT, MQ MOTS and FIXED cells. It should check that each "P" is plain, each "O" is red, and each empty cell has no red.